When the startup log upload is confirmed, the whole log file is deleted, so entries written while the upload was in flight are lost. Only the entries that were actually sent should be cleared, and later ones kept for the next send. Separately, getTexts should return one element per ";;;"-separated entry rather than per line.

Right now removeLogs deletes the file outright on a confirmed PushStartUpType result. Entries are appended to the file joined by ";;;", so anything saved after sendAppUser took its snapshot disappears along with the sent data. getTexts also splits with ReadAllLines, which does not match the ";;;" joining. I will make getTexts split the file text on ";;;", and have removeLogs take the text that was sent. If the file starts with that text followed by ";;;", I rewrite the file with the remainder after the separator. In every other case, including a file that exactly equals the sent text, I delete the file as before.

The sender has to remember what it uploaded. sendAppUser will store the string in a field, and the confirmed-result branch will pass it to removeLogs. The existing PhoneTests call also needs to pass getText(). A test should check two things: an exact match still leaves isHaveLog false, and an entry appended after the sent text survives removeLogs.